The scene the test harness builds is missing several pieces that the real game scene has, so rage and pickup behaviour cannot be tested. A full rage gauge should arm the rage button, and rage should multiply the score by four. Each pickup type should go into the horn slot and work when pressed, including the time challenge. Today the rage button starts armed, the gauge art is absent, the time challenge has no background or counters, every pickup has the same generic name, and weapons have a default-sized collider. The built scene should match what the game code expects.

The scene builder lays out cameras, GUI, road segments, pools and the AttackZone. Several parts of it are bare. The orthographic camera carries the MainCamera tag even though it is disabled. The UICamera is also disabled. The RageButton is created but left enabled. Road pickups are all built as "Row/PickUp". Weapons get a BoxCollider with no size set. The AttackZone is an empty TiledAttackZoneController with nothing under it.

The tests I want to write are for the rage gauge and for each pickup slot. They need the rage button to start disabled, so they can assert that a full gauge is what turns it on. The gauge probably also needs the things the rage code reaches for: a "Glow" sprite under the button and a "Rage" tk2dSlicedSprite beside it. The slice needs real dimensions, because the fill is likely scaled from them; I'll use 279 by 40. Pressing tk2d buttons and anchoring the GUI probably depend on Camera.main resolving to the UI camera. So the MainCamera tag moves to UICamera, and that camera is enabled rather than the disabled orthographic one. I need to check that nothing else in the harness relies on Camera.main being orthographic at size 768. The UI camera has the same orthographic size, so sizing-based code should behave the same.

For pickups, the controller probably picks its effect and slot from the object's name. A single generic name would therefore send every pickup down one path, or none. I'll give each road segment's pickup a real type name: golden-hoof, horse-in-it, load-a-bull, stomping-time. I'll index that array by the segment loop variable i. That only holds if the loop runs at most four times, so I need to confirm the segment count before relying on it. The test also renames a pooled pickup before collecting it, for types like extra-life, the-horn and time-challenge. The pool names mostly matter for gameplay spawns that the test doesn't control.

The time-challenge pickup enables the attack-zone flow. TiledAttackZoneController likely touches m_Background and the text nodes Countdown, Avoided, Avoided/Count, Hit and Hit/Count. Without them it would throw a null reference as soon as it runs. I'll build the background with the same Tiles helper this file uses for the parallax layers, add those text nodes, and keep the controller disabled at build time as before.

The harness now drops entities at the centre of the bull's BoxCollider bounds instead of at the bull's transform position. A weapon with a default unit collider under the scaled hierarchy may not overlap the bull there. I'll size the weapon collider to 430 by 180, with a near-zero depth, so the hit registers and costs a life the way it does in the game. Pickups already set an explicit collider size, so they need no change.

The tests should pin down several things. The rage button is disabled at start and enabled after enough humans fill the gauge, with the bull reporting full. Pressing it gives a multiplier of 4, so a fat human adds 3200, and the multiplier returns to 1 after the effect ends. For pickups, each of the seven types lands in a BullHorn slot under its own name and has its effect when pressed. Extra life brings the count from 2 back to 3. The horn pulls food in. Horse-in-it and stomping-time raise the score. Golden hoof and load-a-bull set a 2x multiplier. Time challenge enables AttackZoneBull and bumps attackZones. Each type should also report its social progress. And no exception should be logged throughout.